The sign-up form has no privacy-policy wording, so new users create an account without being pointed to the policy they accept. Add an "accept our Privacy Policy" line to the sign-up screen. Clicking the words "Privacy Policy" should open the privacy page, and clicking elsewhere on the line should open nothing.

Today the sign-up screen is built from the date dropdowns, a warning box, the create-account button and a back button. Nothing on it mentions the privacy policy. The existing link test walks the menu and panel buttons and ends on the login screen's RegisterSiteButton, then checks the last seven opened URLs. The policy is only reachable through the panel's PrivacyPolicyButton. I want the wording inline as rich text, with the phrase wrapped in a link tag pointing at the backend's privacy page. A handler on the label turns a click on the link into an opened URL. That keeps it to one label, not a separate button.

The test has to show that hit-testing is precise. I place the label at a known spot and size, one line anchored at the corner at roughly 10 units per character. Then I click it twice from the sign-up screen. The first click, with the pointer at 100, lands in the plain text before the link and should open nothing. The second, at 400, lands on "Privacy Policy" and should open it. So the expected tail grows to eight entries, ending in a second "privacy", and the clipboard check stays as it is.